The settings message classes refer to the protocol buffers library through three different namespace aliases: scg, sc and sexp. All three point to the same Google.ProtocolBuffers namespace. That makes the code look as if it draws on three libraries, and it leaves the reader guessing which alias to use when writing new members. I want one clear alias for the library, used the same way in every message class and in the related price-conversion registration code. Parsing, serialization and size calculation must not change at all.

Today the file opens with three using aliases, scg, sc and sexp, each bound to global::Google.ProtocolBuffers. The message classes split them by habit. scg qualifies ICodedInputStream, ExtensionRegistry, IMessageLite, ICodedOutputStream and the CodedOutputStream size helpers. sc is used only for ReadOnlyCollectionsCache. sexp is used only for InvalidProtocolBufferException and WireFormat. The names do not suggest what they separate, and since they all resolve to one namespace they separate nothing. That is the whole problem. It costs readability and consistency, not correctness.

I will replace the three aliases with a single alias, pb, and requalify every use in TimeInterval, CounterInfo, RealPurchase, MobSkeletonVisual, IntSet, NewsMessage and VariableDamage. I considered a plain using directive for Google.ProtocolBuffers, which would let me drop the qualifier. I decided against it. That would pull every library type name into scope beside the Sh.Settings types, and a later clash would be easy to introduce and awkward to trace. I also considered writing global::Google.ProtocolBuffers out everywhere, but that makes the many size and stream references much longer for no benefit. One short alias keeps every library reference explicit and visibly from a single place.

On edge cases: the double-colon qualifier only looks up aliases and global, so a field, local or parameter named pb elsewhere cannot hijack it. The one real hazard is a second pb alias in the same compilation unit, which the compiler would reject, so a clean build settles that. Each alias is local to its file. Any other file that still uses scg, sc or sexp keeps compiling with its own declarations. I still need to check the rest of Sh.Settings for leftover uses, so the naming ends up uniform rather than half-converted. The ConvertPrices class in Sh.Settings.Proto already needs the same treatment: its RegisterAllExtensions takes an ExtensionRegistry through scg, and I will switch it to pb in the same pass.

Behaviour must stay byte-for-byte identical, so I will leave the logic alone. The reading loops still reject a zero tag with InvalidTag. They still stop at an end-group tag after CheckLastTagZero. Where no data arrived, the repeated fields of CounterInfo, MobSkeletonVisual and IntSet still fall back to the shared empty list from ReadOnlyCollectionsCache. WriteTo still calls CalcSerializedSize first, and the size sums are unchanged, for example the one-tag-byte-per-element term for tags and equipment ids. I will not touch the existing comments either, since they describe behaviour that does not move.

Because this is only a rename, the compiler does most of the verification. Any missed reference to a removed alias becomes a build error, not a runtime surprise. I will search the file afterwards for scg::, sc:: and sexp:: to be sure none remain.

A test should pin down that the encoding is unchanged. It should round-trip each message type and compare the bytes with the expected encoding. That includes a TimeInterval with both fields zero, since both are always written. It also includes a CounterInfo with no tags, which writes nothing for field 2 and reads back as an empty list. A MobSkeletonVisual with and without a scale should check HasSkeletonScale and the 0.6 default. A VariableDamage with null ranges should check that only the type is written. One more test should confirm that a zero tag still throws InvalidProtocolBufferException. If these already exist they should pass unchanged.